When the user changes a position of an application that has not been saved yet and applies it from the document-list grid, the change rows for that position are written to the database under the wrong position key. Reading them back by the position's saved key finds nothing. Each change row should be stored under the key the position actually receives when it is saved.

Applying a position from UCGrid_DocList calls Compare_DocList_AssetsObject.Comapre, which builds OR_DOCUMENT_LIST_UPDATE rows for each changed field and saves them. For a position that is still new, ORDOL_ID probably holds a temporary value until the position itself is saved. Nothing in the dataset ties OR_DOCUMENT_LIST_UPDATE to OR_DOCUMENT_LIST, so the change rows likely keep that temporary key while the position gets its real one. I plan to declare a FK_OR_DOCUMENT_LIST_UPDATE_ORDOL_ID relation from OR_DOCUMENT_LIST.ORDOL_ID to OR_DOCUMENT_LIST_UPDATE.ORDOL_ID, next to the other OR_DOCUMENT_LIST relations. I will add the field and look it up by name in the same place as its neighbours. Like them, it is created without constraints, so rows already in the data are not rejected. I still need to check how the save path uses the relation, for example by walking child rows to carry the new key, rather than relying on a cascade that no constraint provides.

The test covers the whole flow. It saves an asset, starts an unsaved "UpdObject" document, and copies the asset into it with CopyFromAssetsObject. It then changes CPCST_AMOUNT_1 on the resulting position and calls Comapre. Reading OR_DOCUMENT_LIST_UPDATE back from the database, it expects exactly one row, with FISICAL_NAME "CPCST_AMOUNT_1" and ORDOL_ID equal to the position's ORDOL_ID after saving.